The unit command classes use variable names that mislead readers. A loop over a command's path calls each element `way`, even though it is a single hex cell and the collection itself is `way`. The neighbour check in the shift-click path extension uses an opaque flag named `c1`. Rename these so the code reads clearly, with no change in behaviour. This makes later work on the pathing and highlighting code less error-prone.

In this command class, the shift-pressed branch copies `ww.commandItem.way` into `cells`. It then loops to see whether any cell is at hex distance 1 from `targetCell`, and records the answer in `c1`, appending the target only when it is true. Two visualisation methods iterate `recentCommandItem.way` and toggle `SetSelectionHighlight(false)` and `SetSelectionHighlight(true)`, but they call the loop variable `way`. That shadows the meaning of the list name and suggests each element is itself a path. I plan to rename `c1` to `isNeighbor` and the loop variables to `cell`.

This is purely cosmetic. Conditions, the `break`, the null and `Count > 0` guards, and the highlight calls all stay exactly as they are. I only need to make sure `cell` does not clash with another local in the same scope. In one sibling file a later `var cell` exists, so there I would use `wayCell` instead. The sibling command classes have the same pattern and get the same treatment. No new tests are needed. The existing behaviour of path extension and highlight toggling should simply compile and pass unchanged.